Closing a transfer from the overview behaves differently by side. The incoming side only sets the transfer's supplier order to closed, and the outgoing side only books out the last delivery note. Closing should work the way the transfer editor does it, identically from both overviews.

Today the incoming model's AbschließenUmlagerung loads the cylatroUmlagerung and its supplier order. If kLieferantenBestellung is 0 or less it returns. Otherwise it sets the status to Abgeschlossen, saves and dispatches the status change. The outgoing model instead looks up the highest kLieferschein for the transfer's order and calls UmlagerungAusQuelleAusbuchen, or does nothing if there is none. Neither matches what the editor does, which is to run [Streckenlager].[spUmlagerungAbschließen] with the user and a comment.

So I'm moving one AbschließenUmlagerung into UmlagerungUebersichtModelBase. It calls that procedure with kUmlagerung, BenutzerManager.Current.kAngemeldeterBenutzer and an empty comment, and I'm dropping both per-side versions. I could keep the side-specific branches and add the procedure call to each, but that keeps two diverging paths. The early returns go away, so I should probably check how the procedure handles a transfer with no supplier order or no delivery note. I also need to update the outgoing model's summary and clean up now-unused usings in the forms. A test should confirm that both overviews invoke the same procedure with the current user.